The product has been renamed, but this code still carries the old identity: namespaces use the GalvoVan prefix, the database context is still named after Briletro, and the change log entity still records the application version under a Briletro-named property. Everything in the service layer should move to the new Beas Business naming so that it matches the rest of the renamed solution and still compiles against it. Behaviour must stay exactly as it is, and change log rows must keep landing in the same database table and columns.

The ChangeLogService today lives in a GalvoVan namespace, imports GalvoVan data, model, shared and repository namespaces, and takes a BriletroDbContext through its constructor, stored in a briletroContext field. Every database touch goes through that field: opening a Serializable transaction when the provider is relational and none is open, reading MAX(Number) without tracking, assigning a contiguous block from last + 1, adding the rows, saving, and on a failed save detaching the rows and checking whether the block was taken before retrying up to MaxNumberAttempts. Both entry builders also set BriletroVersion from a truncated AppVersion.Current.

The need is purely naming. The solution is being renamed to BeasBusiness, the context type becomes BeasDbContext, and the entity property becomes BeasVersion. Once those types and namespaces are renamed, this file no longer compiles as written, so it has to follow. The same sweep is happening across the other services: the maintenance automatic tasks service and the work order positions service get the same namespace, type and field renames.

I could keep the old field name, or pull in the new types through using aliases so only the imports move. I'd rather rename the field to beasContext and the namespace outright. A field named after a context type that no longer exists invites confusion, and aliases would just hide the rename and leave two names for one thing. Since every other service takes the same approach, consistency across the files matters more than keeping this edit small.

The logic itself must not move. The transaction condition, the ownership rule when a caller already has a transaction open, the numbering arithmetic, the detach-then-check retry path, and the length limits passed to Truncate all stay as they are. Only the receiver of each call changes. The riskier edge is the BriletroVersion to BeasVersion rename on the entity. If the column name comes from the property name by convention, the rename would point EF at a different column, or produce a migration that renames a column in a database other tools may also read. I still need to check how that property is mapped and make sure it keeps pointing at the existing column, probably with an explicit column name. The same goes for the context rename: table mappings should not depend on the context's class name, but that still needs a look.

Beyond this file, the dependency injection registration of the context, any design-time factory, the repository interfaces under Services.Repositories.Entities, and tests that import the old namespaces all need the same update. In the maintenance service the rename also drops an import of a MaintenanceAutomaticTask models namespace, so I should confirm nothing there still needs it.

A test should pin down that the change log behaves as before under the new names. Writing into an empty table should number rows from 1, and with an existing maximum of 41 three rows should get 42 to 44, returned in input order. The version written through BeasVersion should land in the same database column as before. Where the test setup allows it, a collision on the number block should still retry, and an unrelated update failure should still be rethrown.